Level 8's tests no longer match how the level should play. They expect specials and bubbles under random letters. Reaching the goal depends on searching the random part of the board for dictionary words, so the play-through is slow and depends on luck. Level 8 should be checked as a fixed puzzle: locked letters on bubbles, bubbles under fixed letters, an extra-point L, no specials, and a target of 6. Two player-facing bugs also need fixing. The gold market can open with a stale coin count, and a blaster spent from the booster comes back after a restart.

Today level 8 is covered in two places. The layout check expects specials ("@") at b[1,7] and b[5,7], with A and L under them. It expects bubbles at b[1,2], b[5,2], b[2,1] and b[4,1] under letters that are not pinned, and an extra-point marker on b[3,2]. The goal test calls PlayToGoal, which runs up to 25 rounds. Each round Swipe walks every 3- or 4-letter path, pruned by a prefix set built from db_tr.json. It picks the path scoring highest on bubbles plus UnderSpecial, and falls back to any word when nothing scores. So whether the goal is reached in time depends on the random letters. It also needs a prefix table the size of the whole dictionary.

The level I want has no specials at all. Its only counting items are six bubbles: two under the locked E and R, and four under fixed letters B, A, K, A, with an L+ in the middle. Once the letters that matter are fixed, I don't need a search. I can write the winning swipes by hand: ELA and ROL over the locked letters, then BAL and KAR. That is deterministic and fast, and it tests exactly the rule I care about. A crushed letter bursts the bubble under it, and a locked letter does too, even though swiping it only unlocks it. I could keep PlayToGoal with a new worth function, but with no specials UnderSpecial means nothing. A heuristic search would also hide a broken bubble rule behind whatever random word it happens to find. So Swipe, PlayToGoal, UnderSpecial and _prefixes all go away. The word set stays, because the hint test still checks the game's pick against the word list. I'll reword the class summary to match. The letters beside the locked E and R that make ELA and ROL come from the level file. That file probably needs updating alongside this, and I still need to check it.

The layout check should pin the seven cells that matter: "E!o", "R!o", "Bo", "Ao", "L+", "Ko" and "Ao". It should also assert that no "@" exists anywhere and that the header reads "target 0/6,". After the four swipes with 0.6 s waits, the board should show "target 6/6, " and no cell ending in "o". Only then do I wait out the end (9.2 s) and expect the completion title and ", blaster 1". The trailing commas in the target strings matter, because they stop 6/60 or 0/6x from matching.

In BoardManagerScript, the blaster booster decrements Player.instance._featureLineBlasterCount after placing the blaster. As far as this path goes, nothing writes that to disk. So after a restart the player seems to still hold the blaster. I'll call Player.instance.Save() right after the decrement. The Level 8 test then restarts the session and asserts ", blaster 0" again.

GoldMarketScript has two open paths: the plain one and Open(MovesOverDialogScript). Neither refreshes _coinCount, so the label shows whatever was last written. When the market opens from the moves-over dialog, the player's gold may have changed since then. I'll set _coinCount.text from Player.instance._gold in both paths before the open animation plays. I'm not moving it to Start or Update, because both open paths need the refresh and an Update loop would be wasteful.

For that fix, the moves-over test should open the market from the moves-over dialog and assert "GoldMarketCoins: 1". The existing checks stay: after buying 10 and closing, the moves-over dialog shows "MovesOverCoins: 11". Together those show the label reflects live gold both before and after the purchase.